Searching a mailbox folder by subject returns only the first batch of matching messages. When there are more matches than the server will hand back in a single response, the rest are silently lost. The search should publish every matching message, however many there are.

Right now the subject search builds an ItemView with a page size of Int32.MaxValue and calls service.FindItems once. The comment assumes this fetches every match in one call, but the server caps how many items a single FindItems returns. Once that cap is hit, the results carry MoreAvailable, and the code ignores it. Raising the page size can't fix this, since the limit is on the server. So I'll keep the view as it is and loop instead: call FindItems, publish that batch through response.PublishRange(getMail(...)), set view.Offset from NextPageOffset, and keep going while MoreAvailable is true.

NextPageOffset is nullable. I'll fall back to 0 when it's null, which probably only happens on the last page, when the loop exits anyway. The comment needs rewording so it no longer promises everything in one call. A test should pin down that a search with more matches than one server response holds publishes all of them, each exactly once, across batches.